The functions that return the pieces of a line inside or outside a polygon (GetLinesInSidePolygon and GetLinesOutSidePolygon) give wrong segments for concave polygons. This happens when the polygon's vertex list starts somewhere that makes the edge crossings come back out of order along the line. The result should depend only on the shape, not on which vertex the outline begins with. Today the same opening gives different pieces depending on where its list starts.

Both functions take the crossings returned by IntersectionLinePolygon and compare only the first two of them against p1 to decide where p1 and p2 go. The existing comment says so: only the first two crossings are looked at, and any further crossings keep the order in which the polygon's edges were visited. For a convex shape that order is harmless. For a notched opening, a line can cross four edges, and walking the outline from the notch gives 6, 4, 0, 10. The code then pairs the points up wrongly, and the inside and outside segments span the wrong stretches.

The smallest fix is to sort the crossings by Geo.Distance from p1 before dx and dy are computed, in both places. After that the first two points and all the later pairings follow the line's direction. Sorting by distance is fine because every crossing lies on the same line. I'll update the comment to match. The test should rotate the opening's vertex list so it starts at the notch, and check that the inside X values are 0, 4, 6, 10 and the outside ones are -5, 0, 4, 6, 10, 15, the same as for the original ordering.